In the grid view, the selected row is not placed where Tile3D places it. Its vertical position still depends on the VerticalCenter offset. Switching between the two views therefore makes the selected item jump up or down. The selected row should sit at FrontItemGap, as it does in Tile3D, with later rows below it.

Right now _GetGridMotion sets Y to (VerticalCenter - row) times the row pitch, plus Owner.FrontItemGap. The row pitch is 1 / AspectRatio plus ItemGap. So the selected row gets lifted by VerticalCenter rows above FrontItemGap, and whether it lines up with Tile3D depends on how big VerticalCenter is. That is the cause of the mismatch. I'll drop VerticalCenter from the Y term so that Y becomes -row times the pitch plus FrontItemGap. I'll also extend the summary comment to state the anchoring.

X keeps using HorizontalCenter, and Z stays as popout. Whatever else reads VerticalCenter still needs a look to confirm it stays consistent. I'm assuming row 0 is the selected row. If the grid's index-to-row mapping counts from the start of the list rather than from the selection, then this anchors the first row instead, and I should check that mapping.

A test should pin Y for row 0 at exactly FrontItemGap, with each later row exactly one pitch lower.